Converting a mapping fails in two ways. If no shift in the list matches the requested shift number, the conversion throws. If a macro pause follows another pause but the last written entry has no Pause, that pause's duration is silently lost. Conversion should handle both cases and keep every pause.

In the shift lookup, `shiftList.Find(...)` returns null when nothing matches, and the code reads `.ShiftShift` straight off that result. The `shiftShift == null` check that follows is meant to return early, but it never gets the chance: the null dereference throws first. Using a null-conditional access lets a missing match reach that early return, which is the behaviour the code already intends.

In the macro loop, a pause step merges into the previous entry whenever `MacroSequence[i - 1].IsPause` is true. But the last entry in `mapping.Macros` may not carry a Pause, and then the inner `pause != null` check quietly skips the duration. If `Macros` is empty, `Macros[Count - 1]` indexes out of range. So I want the merge only when `Macros.Count > 0` and the last entry's `Pause` is not null. In every other case the step should fall through to the branch that, probably, adds `rewasdJso` as a new entry. I still need to confirm that the else branch really does append. The inner null check becomes redundant but is harmless. The comment should say the step is added as a new entry. Tests should check that pauses of 100 and 200 still merge to 300, that a pause after a non-pause entry is kept as its own entry, and that an unmatched shift number returns without an exception.